The incident add/edit page shows the tabbed form but gives no way to save it. Opening an existing incident only loads its documents: the fields stay blank, so an incident cannot be reviewed or corrected. Users need a Save action that sends the incident to the site's incident list. It should insist on a Type of Incident, keep only the answers the chosen type actually shows, and handle "Other (please specify)" answers. After saving, a new incident's form should be ready for the next entry and an edited one should close. Reopening a saved incident should show its values again.

Right now the constructor makes a TabView, sets it as the whole page Content, builds the General tab and, for an existing incident, calls only GetDocs. Nothing writes the form into an Incidents object and nothing fills the form from one. So a new incident is lost and an edited one opens empty. I need a Save button under the tabs. That means wrapping the tabs and the button in a StackLayout, with the TabView set to FillAndExpand so the button stays at the bottom. The button should use the same Options fonts and colours as the other buttons and get an AutomationId so it can be found in tests.

On save, the type is the one required answer. If cbo_TypeOfIncident is still on its placeholder (SelectedIndex <= 0), I switch to the General tab and show a "Required Field" alert. Otherwise I disable the button while the call runs and POST to the site's Incidents endpoint, expecting an int id back. A failure or an id <= 0 re-enables the button and reports through APIFaultMessage. For an edit, I copy every public field of the loaded incident into a fresh object before applying the form. That way fields the form never touches are still sent, and the copy the page opened with stays unchanged if the call fails. After success, an edit shows the alert and pops the page. A new incident resets the form and then shows the alert.

The type decides which sections are visible, and several of them reuse one model field. IncidentType comes from the security picker or the fire-occurrence picker, and the description comes from one of six editors. Reading every control would let stale answers from a type the user first picked and then changed away from overwrite the real ones. So I read a section only if it is shown: the control and its ancestors must be visible, stopping at the tab's ScrollView. A tab that isn't the current one therefore doesn't make its contents look hidden. The tab control also needs to make a panel's content visible when its tab is shown, because panels are built hidden inside their scroller. For the description I use the first shown editor and fall back to the accident one.

Loading runs in the same order. I set the type first, so its handler shows the type's sections, and only then fill location, description, and the crime or fire fields by the same visibility checks. That handler may now run before every label exists. It sets lbl_InjurySustained.Text unguarded in two branches, while the IsVisible lines next to them are already null-guarded, so those two text assignments need the same guard.

Small helpers keep the mapping readable. Blank text becomes null. A picker's answer is null on the placeholder, or the entry's text when the chosen item starts with "Other". On load, a value not among the items selects the "Other" item and goes into the entry. Yes/No pickers map index 1 to 1 and index 2 to 0, with the placeholder as null. Police and FireBrigade need a byte? cast. Ages parse to int or null. The time is written as hh:mm and parsed back with TimeSpan.TryParse, and the date is set only when it has a value.

A test should do a full round trip. It creates an incident with an "Other" type plus a unique suffix, a telephone number, the location "Cellar", a description and an injured party name. It saves, checks the success alert, goes back, and reopens the row by its type text. Then it checks that each value shows again, including the "Other (please specify)" selection with its text in the entry.